The suit gift bag window is hard to maintain. Its reward handling checks gift types against bare numbers (1, 2, 3, 4), so a reader cannot tell which branch grants coins, diamonds, items or heroes. The same numbers are repeated in other gift screens. The code also has misspelled names, including the cached template object and the controller's timer-reset call, and a timer value that is read and then never used. I want this code cleaned up so it says what it means, with rewards and the timer behaving exactly as they do now.

Right now `UISuitgiftbag` caches the hidden "case" template under the name `mSuitgiftbadli` and clones it once per suit gift ID. The two arrow handlers and the timer callback reset the countdown through `SuitgiftbagController.getInstance().ReseTime()`. `StartTime` reads `GetTime()` into a local `time` and then only registers `UpdataTime` as the callback, so that local does nothing. When a gift is claimed, the loop over `gifts` branches on `mData.type` using bare literals. Type 2 adds coin, 1 adds gold, 3 adds an item and looks up its name, and 4 adds an NPC and looks up the hero.

None of this is a behaviour bug. The problem is readability and consistency. The project already has `EResourceType`, and `UINotice` compares `pData.type` against `EResourceType.rtItem` and `rtFighter`. So the literals here are the odd ones out, and each reader has to rediscover that 1 means gold and 2 means coin. I will replace each literal with the matching enum member cast to int: `rtCoin` for 2, `rtGold` for 1, `rtItem` for 3 and `rtFighter` for 4. Before I do, I need to confirm that the enum's underlying values really are those numbers. If any of them differ, the swap would silently send rewards to the wrong branch.

The other option is to change `CarbonReward.type` to the enum type itself so no casts are needed. That would touch the parsing code that fills `type` from config strings with `int.Parse`, and every other consumer of the struct. The cast at each comparison keeps the data shape unchanged and matches what `UINotice` already does.

The renames need care across files. Renaming the private field `mSuitgiftbadli` is local to this class, covering the lookup in the init code and the `Instantiate` call in the list builder. Renaming `ReseTime` to `ResetTime` means the method on `SuitgiftbagController` has to be renamed as well, and I still need to search for any other callers. Dropping the unused `time` local in `StartTime` is safe, as long as `GetTime()` has no side effect that something depends on. That needs a quick look at the controller. The `time` in `UpdataTime` is its own parameter and stays.

The same literal-type pattern exists in `GiftsItem.SetData` and in `UIholidaygifts`' reward granting, so I will apply the same enum comparisons there. `GiftsItem` also passes a bare 3 to `LHelp.GetFrameSpriteNameByQuality`, which reads better as `EnumEquitColor.PURPLE`, but only if that member's value is 3 and the method accepts that type. Nearby I will also tidy `UIholidaygifts` (the `RiseventListener` name and the `aa`/`mArrs1` locals) and `UINotice` (the `GetRward*` names, the `pItemTrans` local, and the `case 0/1/2` switch on green versions that can use `GreenVersions` members). I need to check that those members map to the same values.

A test should pin down that behaviour is unchanged. Claiming a suit bag that holds one reward of each type should add exactly the same coin, gold, item and hero, and show the same reward names as before. Clicking left or right, and letting the countdown reach zero, should still reset the timer. The carousel should still build one cloned case per configured suit ID.